CooldownWidget casts mWorldObj to RTSBaseObjectVisual in two places: when it reads the camera scale and when it looks for the "Indicator" child. The casts clutter the positioning code. Remove them, leaving the widget's position and scale behaviour exactly as it is now.

The widget gets the camera scale through ((RTSBaseObjectVisual)mWorldObj).UXObject…GetCurrentScale(). It finds the indicator through ((RTSBaseObjectVisual)mWorldObj)?.gameObject.transform.Find("Indicator"). Neither cast seems to buy anything. mWorldObj is probably already typed as RTSBaseObjectVisual or a subclass, so the casts are redundant noise. I can't confirm that from these lines alone, so I'll check the field's declaration before dropping them. The code has to compile without the cast, which means the declared type must expose UXObject. Other calls such as GetComponentInChildren already use mWorldObj directly, which fits this reading.

If the declared type is RTSBaseObjectVisual, then each cast is an identity conversion. It can't throw InvalidCastException, and removing it changes no behaviour. Null handling also stays the same. The ?. on the Offset line still short-circuits to null, and the scale line still dereferences mWorldObj as before. This file is the only one that needs to change. A test only needs to confirm that the widget's position and scale are unchanged, both with and without an "Indicator" child.